When the interface language is switched to Russian, the "cooling" state label on the connection page keeps the English (or other) text from whichever language was set last, instead of showing Russian. Every state label should follow the chosen language.

The language switch sets each label property in a per-language branch. The Russian branch assigns LblStateShield, LblStateConnect, LblStateSensor, LblStateMeas and LblStateTemp, but not LblStateCool. So after a switch to Russian, that label keeps whatever text the previous language left in it. A comment in the branch even records this. The fix is to assign LblStateCool in the Russian branch, right after LblStateTemp ("Нагрев"), with "Охлаждение", and to drop the comment. I would rather keep the assignment with its sibling labels than add a shared default, because every other label is set per language too.

A test should set English, wait until LblStateCool reads "Cooling:", then switch to Russian and check that it becomes "Охлаждение". This probably needs the page's DataContext bound to its view model so the labels actually reach the UI. The log's 51st-message reset is being fixed alongside this and can go in the same test file.